The map classes under Zenletia.JLCA.Maps carry leftover using directives for Java-style namespaces and other namespaces they don't use. These add clutter, pull in stale dependencies, and hide what each file actually relies on. Each file should import only what it uses and still build.

This file currently imports java.io, java.util, Zenletia.JLCA.Java and Zenletia.Kablok.Runtime.evaluator.exceptions next to the Kablok runtime namespaces it actually works with. It already aliases Environment to the Kablok evaluator's Environment, probably to avoid a clash with System.Environment. I'm dropping the four imports I believe are unused. If any of them still backs a type used in the body, the compile will fail and show it. I'll leave the alias and the other runtime namespaces alone rather than rewrite the import block.

The same cleanup runs across the sibling map files. That means dropping stale Utils, scanner, lexer, numbers and composites imports and static imports of the oddly named helper classes. Files that lose an import and refer to Environment get the same explicit alias, so the name stays unambiguous. No behaviour changes, so the test that matters is that the project builds and the existing map tests still pass.